The club-page setup (chat up, club manager added, sign-in fetching the player's club, hub opened onto the club page) is written twice: privately in the club tests and inline in the join tests. Other test suites need it too, so it should be shared once.

Right now ClubTests has a private OpenMyClub that creates the ChatManager, waits for the global channel, adds DriftClubManager, fires NetworkChecker.SignInCallBack, waits for joinedClub with cooking finished, then calls ClubHub.Open and waits for myClub to show. JoinTests repeats nearly the same steps inline. ClubHub is already the static helper that opens the hub, so putting OpenMyClub beside Open lets any test reach it without inheriting from ClubTests. The catch is that ClubHub cannot use the test base's RunUntil, so I call PlayerLoop.RunUntil and give each wait an explicit 10. I still need to check that this matches the base class default.

ClubTests' two tests switch to ClubHub.OpenMyClub. JoinTests takes the page from the tuple and gets chat from ChatManager.Instance, which I should confirm points at the manager the helper created. JoinTests now also gets the extra frame after the page shows. That should be harmless, but its assertion that chat joins the "Kings" channel must still pass.